The toilet's interest and value calculations use locals named num and num2. These names say nothing about what the numbers mean, so the scoring formulas are hard to read and hard to tune. Please give these locals descriptive names so the intent is clear at a glance. Guest behaviour must not change in any way: the same urgency threshold, the same interest curve, and the same realistic and perceived values.

In calculateInterest, calculateRealisticValueFor and calculatePerceivedValueFor, the first local is always Mathf.Max(person.ToiletUrgency, person.Nausea). That is the guest's effective need to use the toilet, so I'll call it urgency. The second local in the value methods is the raw score handed to getIndividuallyAdjustedValue. In calculateRealisticValueFor it is the quadratic 3.125·u² + 1.875·u, which I'll call realisticValue. In calculatePerceivedValueFor it is the max of the realistic value and a cubic in urgency, which I'll call perceivedValue. These names match the method names, so a reader can connect each formula to the value it produces.

This is a rename only. Every constant, the 0.25 cutoff in calculateInterest, the Clamp01 and Lerp against dirtinessThresholdNeedsCleaning, and the order of operations all stay exactly as they are. The names are locals, so nothing outside these three methods depends on them, and no other code needs to change. I'm leaving the magic coefficients inline rather than pulling them into named constants. That would be a separate and larger change, and it is easy to break a polynomial while moving its numbers around. If there are tests, they should check that interest is still zero below 0.25 urgency and that the realistic and perceived values for a few sample urgencies are unchanged.